Several graphics adapter queries report wrong results. First, the overdrive support check ignores whether the power caps say an overdrive version is present. Because of that, the fallback path never runs when the query succeeds. Second, the driver-based temperature read always reports success and overwrites the cached temperature and offset even when a DI call fails. Third, the 64-bit helper process handle is never released. Callers need accurate support flags and real error codes so they don't show wrong data.

The overdrive support check currently tests `(adapterPowerCaps.ulFlags & 0x40) >= 0x00000000`. A masked unsigned value is always at least zero, so whenever `DIGetAdapterPowerCaps` returns 0 the code goes straight to comparing `ucOverdriveVersion` with 2. It never reaches the fallback below. The comment even states this as if it were intended. What is actually wanted is for the 0x40 flag to gate the version check: if the flag is set, version 2 decides; if it isn't, the fallback decides. Changing the comparison to strictly greater than zero does that. A clock-setting check elsewhere has the same `>= 0` pattern and needs the same fix.

In the driver temperature branch, the results of `DIGetRemoteTemperature` and `DIGetTemperatureOffset` are thrown away, and `temp` and `tempoffset` are cast into the outputs regardless. A failed call can leave stale or uninitialised values while the method reports 0. I'll store the first call's code in `result`. The offset is queried only if that first call succeeded, and the outputs are written only when both succeed. That way the first failing code comes back and the outputs stay as the caller passed them. I'm keeping the uint-to-int cast as it is, because reinterpreting the range isn't part of this fix. `result` is probably already the method's return value, but I need to confirm that. A sibling implementation wants the same ordering, so both should behave alike.

On the helper path, `loadProcess64.WaitForExit(1000)` is followed by registry reads but nothing releases the process handle. Calling `Close()` after the wait frees it without affecting the registry reads.

Tests should cover four cases. Caps succeed with flag 0x40 clear, and the fallback is used. Caps succeed with the flag set and version 2, which gives true. The first DI temperature call fails: that code is returned, the offset call is skipped, and the outputs are left untouched. The offset call fails: its code is returned and neither output changes.